The agit packet handlers in NrReceiveGame still get the work type, both for a slot index and for a strategy option, through the old ITEM_MAKE_COMMON_TYPE helper. That helper no longer matches the shared type definitions the rest of the client now uses, so these handlers need to call the current helper. The client has to build, and starting an agit item make or changing the agit strategy must still reset the correct work data.

Right now two handlers in NrReceiveGame ask ITEM_MAKE_COMMON_TYPE for the agit work type. The item-make accept handler does it when i32Result is R_OK, using GetAgitWorkTypeBySlotIndex with bySlotIndex. The strategy handler calls GetAgitWorkTypeByStrategy on byAgitStrategyOption after CalcAgitStrategyOption. In both cases the byte that comes back goes into User.Instance.InitAgitWorkData. The same renaming is going on in other places: packet IDs now carry the GAME namespace, eAGITBuilding_MAX has become eAGIT_BUILDING_TYPE, and ITEM_TYPE has become eItem_Type. These calls need to follow that and go to COMMON_Type.

I could keep a forwarding shim under the old name, but that would leave two entry points to maintain. It is better to repoint the two call sites. I still need to check that COMMON_Type offers both methods with the same byte signatures and the same mapping, and I should grep the project for any remaining ITEM_MAKE_COMMON_TYPE references. A test should confirm that each slot index and each strategy option still produces the same work type as it did before.